Many scripts check the current play mode or match type using names that no longer exist: a test mode on ClientMain, a tutorial value on MainMenu, a single-player PLAYMODE value, an eGAME_PLAY_MODE enum, and several spellings of the team match type. Because of this the project does not build, and nobody can tell which mode each check means. Every check should resolve to one play-mode type and one match-type type. Standalone, tutorial and practice runs must all count as the "no client main" mode.

ClientMain.PLAYMODE holds a _PlayMode_, as SceneCareer shows when it assigns _PlayMode_.PLAY_CAREER. The callers, though, compare it against ClientMain.PLAYMODE_TYPE.TEST, MainMenu.ePlayMode.Tutorial, PLAYMODE.PLAYMODE_SP and a cast to eGAME_PLAY_MODE.EGPM_SINGLE. Match-type code has the same split, with MATCHTYPE_TEAM, MatchType_Team, MatchType_CombsTeam and MATCH_OFFLINE_SINGLE. The cause is the same in both cases: there is no single vocabulary.

I'll keep _PlayMode_ and _MatchType_ as the real types and add alias members that share their values. Standalone running, practice and tutorial all map to PLAY_NONE. The co-op team name maps to MATCH_COOP and the other team names map to MATCH_TEAM. For the PLAY_MODE and EPLAYMODE spellings I'll use static classes of const _PlayMode_ fields, not new enums. A separate enum would be a distinct type, so every comparison with ClientMain.PLAYMODE would need a cast. Const fields compare directly, which keeps call sites like PLAYMODE > PLAY_MODE.STAND_ALONE readable. I'll also update those call sites in Car, BOCar, AI_LevelAction and BoVisualEntityManager.

A few edge cases need care. Since the aliases share values, a check like PLAYMODE > PLAY_TUTORIAL means the same as > PLAY_NONE, and ToString on a duplicated value may print either name, so logs can be misleading. MATCH_TIMEATTACK gets its own value of 8, which is above MATCH_END. Any loop bounded by MATCH_END will skip it, and time-attack rooms are still created as MATCH_INDIVIDUAL. MODE_BACK maps to PLAY_RUNNING. A test should pin down that each alias equals its target value, that the standalone and tutorial checks behave as before, and that the project compiles.